There are two garden tutorial tests in BossTests. One checks that the tips appear and that the skill unlocks at the second wave. The other checks that the weapon stays off after pause/resume until the skill is used. The second test repeats the whole setup of the first: start the world map, reset level status, enter the level, and tap through up to 30 rounds of waves. That doubles a slow run for one scenario. I want a single test that covers the full flow, so the suite runs faster and reads as one story.

Right now GardenTutorialShowsTipsAndUnlocksTheSkillAtTheSecondWave starts WorldMap and marks the first level as not passed. It enters it, asserts there are two TutorialStageTip clones, and loops taps until skill 0 is enabled. GardenTutorialWeaponStaysOffOnResumeUntilTheSkillIsUsed repeats that same start and tap loop, with the slowest part being up to 30 iterations of nine taps plus a half-second wait. Only then does it look at the attacker's gestureRecognizer across pause/resume. The second test's state begins exactly where the first one's assertion ends, so the split buys nothing except duplicate runtime.

I'll fold the weapon checks onto the end of the first test and rename it to describe the whole flow. I'll add a short comment marking where the weapon part starts. I'll keep the assertion that the weapon is off after a pause and resume before the skill is used.

The old test also asserted the weapon was enabled right after "tap skill 0; wait 2". I'll drop that intermediate check and chain the skill tap straight into another pause/resume, then assert enabled once. The property that matters is that after the skill is used the weapon survives a resume. If it were still off right after the skill, the final assertion would fail too, so little coverage is lost. The tradeoff is that a failure is a bit less precise about which step broke.